Resetting the game's static state between tests leaves behind the scene that a match returns to when it ends. That stale reference carries over from one test run into the next, so a later test can land in the wrong scene. Every reset should clear it, so each run starts from a clean state.

ResetStatics scans the game assembly's types and walks each one's static, non-literal, non-readonly reference fields. It nulls a field when its type relates to the declaring type by assignability, when its name contains "instance", or when it is named "parameters". The field that holds the scene a match returns to fits none of these rules. Its type is a scene type rather than the declaring type, and its name, mainScene, does not contain "instance". So it survives the reset and points at a scene object from the previous run.

I'm adding an exact name match for "mainScene", next to the existing "parameters" rule. This is the narrowest fix, and it follows the pattern the method already uses. A broader rule, such as nulling every static field whose type is a scene, could wipe registrations that Program.RegisterScenes sets up. That still needs a look before anyone tries it. I'll also update the summary comment to mention the new field. A test should set mainScene, call ResetStatics, and assert the field comes back null.